The code that reads CPU and hard-disk sensor values is cluttered with repeated float casts, such as a value cast to float twice in a row. This makes the comparison that keeps the highest CPU temperature, and the long chain of hard-disk attribute assignments, harder to read and review than they need to be. Please tidy these readings so that the assignments and the comparison state plainly what they do. Behaviour must not change: the same sensors feed the same status fields, and the highest CPU reading still wins.

In the CPU part, each temperature sensor that has a value is compared against `statusComputer.CpuTemperatureValue`. If it is higher, that reading becomes the new value, and the same sensor's `Max` becomes `CpuTemperatureMax`. Both the comparison and the assignments wrap `sensor.Value.Value` in two nested `(float)` casts, and `sensor.Max.Value` gets the same treatment. In the hard-disk part, each recognised sensor (the "Temperature" reading, "RemainingLife", and the Factor sensors such as "ReallocatedSectorsCount", "SeekErrorRate" and "PowerOnHours") is assigned to its `statusHD` field through a single `(float)` cast plus extra parentheses.

Reading `.Value.Value` suggests `sensor.Value` and `sensor.Max` are nullable floats, so `.Value` is already a `float`. If so, every one of these casts converts a float to a float and does nothing. The double cast in particular looks like it is guarding against some conversion, which sends a reader hunting for a reason that isn't there. Before I strip them, I still need to confirm the sensor API's declared types and the types of the `statusComputer` and `statusHD` properties. If any of those sources were `double` and a target were `float`, dropping the cast would stop compiling rather than silently change behaviour. So the compiler will catch a wrong assumption.

I'm choosing to remove the casts outright rather than fold them into a helper that reads a sensor as a float. A helper would add a name for something that needs no conversion at all. It would also hide the plain `.Value` access that shows these readings are nullable. I'm also leaving the surrounding comments, the `SensorType` and name checks, and the branch order untouched. The only goal is readability.

As for edge cases, the comparison stays a strict greater-than. A reading equal to the current value still changes nothing, and a sensor without a value is still skipped by the existing guard. `CpuTemperatureMax` still comes from the sensor that set the value, not the largest maximum across sensors, as the comment says. Float-to-float casts don't round, so NaN or very large readings compare and assign exactly as before.

Nothing else should need to change, since the assignment targets keep their names and types. A test should pin down that with several CPU temperature sensors, the highest reading lands in `CpuTemperatureValue` and its own maximum lands in `CpuTemperatureMax`. It should also check that a later equal reading doesn't replace it. For the disk, each named sensor should fill exactly its matching `statusHD` field with the unaltered value.